The connector-removal path uses meaningless local names (`flag`, `obj`), so it is hard to see what is locked and what the boolean records. These locals should be renamed for readability, in line with the same cleanup across the networking code, and behavior must not change.

Right now the method takes the monitor on `proxyConnectorMap` through a local called `obj`. It removes the connector's `objectReference`, sets `flag` if the map is then empty, and releases the monitor in a finally block. After the lock is released it calls `terminate()` when the flag is set and `canTerminate()` agrees. The comment already explains why terminate runs outside the lock, but `flag` and `obj` tell a reader nothing. I'm renaming them to `mapEmptied` and `mapLock`. I'm keeping the explicit Monitor.Enter/Exit form instead of switching to a `lock` statement, because this is meant to be a naming-only pass and the same pattern appears in sibling classes.

The lock target, the order of checks, and terminate running after release all stay exactly as they are. The matching local renames in the other dom and transport files are part of the same pass. No new test is needed; existing tests of connector removal and termination should pass unchanged.